Many places that read the model's reply take the last entry of a ChatHistory and cast it to MessageContent before reading its Content text. That cast adds noise at every call site and fails with an InvalidCastException whenever the last entry is not a MessageContent. Callers should be able to read the text of the last reply directly, with no casts and no crash on other content kinds.

Right now the research worker casts chatHistory.LastContent to MessageContent in three spots: when it builds the report summary, when it splits the planned sub-queries on newlines, and when it returns a step's written text. A comment even warns that the cast throws if the last content is some other type. The same cast pattern shows up in TextHandlingCopilot, SentenceCopilot, InstructionWorker's pipeline loop and PlanPilot. The root issue is probably that the declared type of LastContent does not expose Content itself, so every caller downcasts. Once LastContent's type exposes Content, each call site can read chatHistory.LastContent.Content directly. That removes the casts and makes the warning comment obsolete, so it goes too. I'm doing that instead of adding a text-reading helper on top, since a helper would still hide the same downcast. While I'm at it, I'm also dropping the redundant IAIServiceConnector cast in VisionWorker.

Some edge cases remain. An empty history, or a null Content, would still fail, and the Split call in the planning step would throw on null. PlanPilot at least checks answer with Verifier.NotNull. Tests should confirm that the summary equals the last message's text, and that the planned sub-query list drops empty lines and trims whitespace.